Text drawn anywhere other than near the top-left corner comes out clipped or missing. The layout box's right and bottom edges are set from the text's measured width and height alone, ignoring the draw location. The box should start at the location and extend by the text's size.

Right now the RawRectangleF for the text box takes Left and Top from location, truncated to int. Right and Bottom, though, are just layout.Metrics.Width and Height, and the existing comment even says they are taken as absolute coordinates. So once location.X exceeds the text width, Right ends up left of Left and the rectangle is inverted. DirectWrite then lays the text into a degenerate box, and it clips or misplaces it. This only looks fine when the location is near the origin, which is probably why it went unnoticed. The fix is to make Right equal location.X plus the width and Bottom equal location.Y plus the height, keeping the same int truncation. Changing the semantics elsewhere would break other callers of the rect.

The sibling rendering path builds the same rect through the mat.RawRectangleF constructor, before applying the rotation matrix, and has the identical bug. It needs the matching fix and comment update. To test it, draw text at a location well beyond its width and confirm that the rect's width and height equal the metrics, up to truncation, and that the text appears at the location.